The dispenser driver's Mettler balance service no longer builds against the shared dosage-unit constants. It refers to gram, kilogram and milligram members of DOSAGE_UNIT that the enum does not define under those names. The enum spells them GRAMM, KG and MG. Until the service uses those names, the Mettler unit mapping, the tare rounding and the recipe target conversion cannot compile, and so cannot run. The goal is for the service to build again against the current constants, with each unit mapping and conversion producing exactly the same results as it was written to produce.

The service converts between Mettler unit strings and DOSAGE_UNIT in both directions. "g", "t", "lb" and "kg" map to units, and failure returns false with a milligram placeholder. It also rounds a tare value to grams at three decimal places, and it converts each solid recipe row's FormulationConcentration from kilograms into the dispense unit. All of this is written against DOSAGE_UNIT.GRAM, KILOGRAM and MILLIGRAM. The enum the project compiles against uses GRAMM, KG and MG. TON and POUND are spelled the same in both, so only the gram, kilogram and milligram references break.

The fix is a straight rename at every use. I could add aliases to the enum, or a small translation layer, but either would hide the mismatch and split the codebase into two spellings. The other driver files are moving to the enum's own names: the simulated balance returns GRAMM, and the cumulative tare preset passes GRAMM to SetTareValue. Following that keeps the service consistent with its callers. The string side of the mapping stays "g" and "kg", because those are what the balance speaks.

Behaviour must not move. The failure branch of the string-to-unit mapping still returns false, with MG only as a placeholder, so callers must keep checking Item1 before reading Item2. The unit-to-string mapping still falls to its default for any unit outside the four it handles, TON and POUND included in the handled set. GetRoundedTareValueInGram still multiplies by the factor from the given unit to GRAMM and rounds to three places. The recipe conversion still starts from KG. I'll also search the rest of the driver for leftover GRAM, KILOGRAM or MILLIGRAM references, since other files are being adjusted to the current constants as well and some may still need a look.

Tests should pin down several things. The string-to-unit and unit-to-string mappings should round-trip for "g", "t", "lb" and "kg". An unknown string should yield false. Rounding should match the documented example, where 1.23456 kg gives 1234.56 g. The recipe conversion should match its example, where 0.025 kg with a gram unit gives a target of 25. Finally, a test should confirm the cumulative tare preset still sums grams correctly: a 50 g tare plus a 12 g next target should give a 62 g preset.